The register-parsing code is cluttered with casts that do nothing, such as converting an integer expression to float just before assigning it to a float. This makes the big-endian word reads harder to follow. Remove the noise while keeping the results exactly the same.

When the screen is filled from the register buffer, `programacao_reg` bytes 3–4 are read into `rtc_float`, and bytes 0x11–0x12 into `rtc_gs_float`. Each pair is read as a big-endian word: `programacao_reg[temp_point++] * 256 + programacao_reg[temp_point++]`. That expression is probably already an int (if the buffer holds bytes). The explicit `(float)` wrapper then only repeats the implicit int-to-float conversion that assigning to `temp_float` does anyway. Dropping it keeps both the value and the left-to-right order of the two `++` operands. The largest two-byte result, 65535, fits exactly in a float, so no precision is lost.

I'm doing the same tidy-up in the other files. I'm removing `(byte)` casts where the value looks like it is already a byte. I'm replacing `(float)0.5` with `0.5`, which is exact either way. I'm also dropping the byte cast on the frame length passed to `modbus.SendReturnData`. That last one only compiles if the method takes an int, so I still need to check its signature. A test should confirm that 0x01, 0xF4 still gives 500, and that 0xFF, 0xFF gives 65535, for both fields.